Calling Enable on the 3D map compass/heading tool more than once subscribes to the viewport's camera changes again each time. The handler then runs several times per camera move. Enable should only hook the camera the first time it is called, and later calls should do nothing.

Enable guards its setup with `if (!IsLoaded)`. Inside, it stores map3D, casts the viewport camera to a PerspectiveCamera, and attaches OnCameraChanged to HelixViewport3D.CameraChanged. It then calls the handler once so the heading shows before the camera first moves. Nothing here ever sets IsLoaded to true, so the guard never closes. Each further call adds another handler and overwrites map3D and camera.

The smallest fix is to set IsLoaded right after the subscription, inside the guarded block and before the initial OnCameraChanged call. I'll also update the comment that says nothing sets IsLoaded. I still need to check whether a Disable or unload path elsewhere resets IsLoaded and removes the handler; if so, re-enabling keeps working. A test should call Enable twice, raise one camera change, and check that the handler runs only once.